Script commands such as "Start voltage measure" are offered even on couplers that lack the needed measurement scope interface. Running one then fails with a null-reference crash partway through a script. The commands should report themselves as unavailable on couplers that cannot support them, so the failure never happens.

The start voltage measure command's execution asks the coupler for the `EScopeInterface.LowFreq_MeasureVoltage` scope. It then casts the result straight to `ILowFreqMeasureVoltage` and calls `StartMeasure`. If the coupler returns null for that interface, the call throws a NullReferenceException. Nothing earlier stops the command from being picked for such a coupler. I want the command to say, through its `Exists(ICoupler)` override, whether the coupler supports it. The override returns false for a null coupler and checks the scope with an `as` cast.

I am leaving the direct cast in the execute path alone, because `Exists` gating is meant to keep unsupported couplers out. The comment about the crash no longer describes the situation, so I am dropping it. I am adding the same override to the other measurement commands (voltage, current, SWP, TCL3), the ISO7816 commands, an SWP concurrent IO command and a miscellaneous command, each but the miscellaneous one checking its own interface. Tests should confirm that `Exists` returns false for a null coupler and for a coupler without the voltage scope, and true when the scope is present.